The button click handlers in this dialog panel each declare a throwaway local `EventArgs`, give it a name, and pass it to the matching `On...` method on the next line. The handlers covered are positioning, PTZ, edit, draw, erase, close zone, clear, pattern and toggle arrow. The local is never used again, so every handler carries noise. The sibling panels repeat the same pattern under different local names. I want these handlers tidied so each one raises its event in a single statement, consistent across the panels, with no change in what any button does.

Every `Btn*_ButtonClick` handler in this panel ends the same way. It builds `EventArgs oEventArgs = new EventArgs();` and then calls one method with it, such as `OnButtonPositionning`, `OnButtonEdit`, `OnButtonDraw`, `OnButtonErase`, `OnButtonCloseZone`, `OnButtonClear`, `OnButtonPattern` or `OnButtonToggleArrow`. Before that, some handlers update state like `m_bEditingMode` or `m_nDrawButton` and call `EnableControls()`. The local variable is read once and then dropped. The other panels spell the same thing as `evt`, `p`, `args`, `ev` or `a`. The naming differs from file to file, but the behaviour is the same everywhere. Nothing is broken; it is clutter that makes the handlers look less alike than they are.

The fix is to pass `new EventArgs()` straight into each `On...` call. I thought about `EventArgs.Empty` instead, since it avoids an allocation and is the usual idiom. But a handler might keep, compare or lock on the argument, and switching to a shared instance could in principle change something. Keeping `new EventArgs()` keeps one fresh object per click, exactly as now, so this stays a pure readability change. I also leave each handler's structure alone. The state updates and `EnableControls()` still run before the event is raised, so subscribers see the same panel state as before. That ordering is the part that matters here.

There are almost no edge cases. The only risk is typing the wrong `On...` method while collapsing the two lines, so I check every handler against the method it called before. `BtnPositionning` and `BtnPtz` should both still go to `OnButtonPositionning`. `BtnClear` should still raise only `OnButtonClear`, with no state change of its own. The same treatment applies to the sibling panels: the zone mask panel, the priority panel, the accept/cancel dialog and the tour panel with `OnTourTest`. In that last one, the visibility toggles stay before the raise. One sibling file also renames `nAbsoluteIndex` to `nSlot` in its add-zone routine. That is a rename only; the `MAX_ZONE_COUNT` check and the writes into `m_oPriorities` keep their logic.

No new test logic is needed, but a quick check should confirm the behaviour. Clicking each button should raise exactly its matching event once, with a non-null `EventArgs`. For draw, erase and close zone, `m_nDrawButton` should be 1, 2 and 0 respectively when the event fires. For edit and for the two positioning buttons, `m_bEditingMode` should be true and false respectively at that moment.